The address book autocomplete lookups for account name, first name, middle name and last name don't build against the TorlaNor config library. They refer to a prefix-match condition and a sort direction by names that the library's enums don't define. The same mismatch shows up across the other WebAdmin helpers and custom pages. Please bring these lookups in line with the library so the web admin compiles again. Behaviour must stay the same: prefix matching on the typed text, with results sorted ascending on the searched field.

In this address book code, each of the four lookup handlers has two branches. When no group is involved, it calls WebAdmin_Users.LoadUsersSortBy with the matching GetUserBy field, MatchingCondition.StartsWith, the typed value, the matching TorlaNorUser.SortBy member and SortingDirection.ASC. The first-, middle- and last-name handlers also have an else branch that calls WebAdmin_GroupHierarchy.LoadUsersSortBy with SortingDirection.ASC. The intent is clear: match on the prefix the user typed and sort ascending on the same field. The trouble is that StartsWith and ASC are probably not members the library's enums define, so none of these calls resolve.

The helper layer agrees with that reading. The surrounding code is already moving to MatchingCondition.Beginning and SortingDirection.Ascending. WebAdmin_Users is dropping BeginWith and Alphabetum. WebAdmin_GroupHierarchy is switching from SortBy.Name and SortBy.Alias to AccountName and AliasName. This file has to use the same spellings or it stays broken after the helpers are fixed. I'm keeping the fix to a straight rename of the enum members. I could add a local alias or a small wrapper that maps the old names, but that would keep two vocabularies alive for one library concept and hide the mismatch rather than remove it. Every call site already passes these values directly, so using the library's names is the simplest consistent choice.

Semantics must not drift. Beginning has to mean the same prefix match StartsWith was meant to express. The helpers depend on this: WebAdmin_Users and WebAdmin_AddressBook pass an empty string with Beginning to mean "all users" or "all aliases". That only works if an empty prefix matches everything, and I should confirm the library treats it that way. The group branch in the account-name handler loads group users without the typed text and relies on a substring check afterwards. Only the enum spellings change here, so that filtering stays as it is.

Other code still needs a look. The custom page that does the same account, first, middle and last name and group-policy lookups gets the same rename, and its group-policy description lookup is part of that too. I'll search the whole project for any remaining StartsWith, BeginWith, ASC, Alphabetum, SortBy.Name or SortBy.Alias uses against these enums, since the build only passes once all of them are gone. The using static WebAdmin_Config change in the group hierarchy helper belongs to the same build fix.

A test should first show the project builds. Then, for each of the four fields, typing a prefix should return only users whose value starts with that text, in ascending order of that field. An empty prefix should return every user of the domain. The group branch should still apply its own filtering unchanged.